The ticket popups' static Show methods take the wanted player's name as a parameter called tName, which is cryptic and doesn't match the wantedName field it fills. Rename it so the signature says plainly what callers should pass, keeping behaviour unchanged.

UIWantedBuy.Show(uid, tName, subType) lazily creates the popup and copies tName into mInstance.wantedName next to wanteduid. The name tName gives no hint of meaning to anyone reading the signature or IntelliSense. UIWantedUse.Show has the same parameter, and its summary comment mentions tName too. I'll rename the parameter to wantedName in both methods and update that comment. I'm not introducing a new overload or a wrapper type, because a plain rename is enough and keeps the API the same shape.

One edge case: the parameter now has the same name as the instance field. The assignment goes through mInstance explicitly, so it still writes the field and doesn't assign the parameter to itself. Positional callers are unaffected. Callers that pass the argument by name, tName:, would break, so I'll search for those. A test only needs to confirm that Show still sets mInstance.wantedName to the value passed in.